The world test covering the objective intro expects the intro object to switch itself off after the first beam attack. The intended behaviour is that the intro stays active at that point, so the test should expect that and stop flagging correct behaviour as a failure.

The test starts the intro through `intro.ExecuteCoroutine` on a `Runner` and advances `PlayerLoop.Run(2.5f)`. It then checks that `(introPlays, spawnSteps)` is `(1, 3)` and that the two damage entries are `(999f, 1)` and `(20f, 1)`, so the enemies in the circle take one hit each. Next it asserts `go.activeSelf` is false, meaning the first beam attack deactivated the intro. That last expectation is the wrong one: the object should still be active after that attack. No gameplay code changes alongside this, so I am fixing the expectation, not the behaviour.

I will flip that assertion to `Assert.True(go.activeSelf)` and reword the comment to say the first beam attack leaves the intro on. I am keeping `Assert.False(started)` and the damage checks exactly as they are, since the objective still must not start before the marker and spawn delays. The assertions after `PlayerLoop.Run(5f)` probably do not depend on the intro being off, but I should read them to confirm none assume `go` was deactivated earlier.